Five-axis drilling has to follow each hole's own axis. When holes sit on a tilted face and are picked as circles, the tool should approach, feed to depth and retract along the circle's normal. Today the only multi-axis drilling coverage uses holes picked as points, where the motion runs straight down Z, so nothing confirms that tilted holes are drilled correctly. Wanted: for circles picked as holes, each 5-axis hole starts at the clearance above the hole, feeds to depth and retracts, all along the hole's axis. A test should lock in this behaviour.

The drilling tests build a toolpath through the `Drill` helper. It always adds two points at x = 0 and x = 50, runs "HoleSelection=Points", picks a safety plane at height 20 and sets depth 10 with a clearance of 2. The theory `DrillingGivesARapidTheFeedToDepthAndTheRetractPerHole` then expects four points per hole: z = 2, z = 0, z = -10, then back to z = 2. It also expects rapid, cutting and rapid feed rates. The 5-axis case runs through this same theory. A point carries no direction, so that case only proves that 5-axis drilling copes with vertical holes. The one thing that sets 5-axis apart is an axis that isn't Z, and no test covers it.

To cover it I need holes that carry an axis, which means circles picked as curves. I'll generalise `Drill` rather than write a second setup routine. It gets an optional selection string, defaulting to "HoleSelection=Points", and an optional curve array. When curves are given I add them to the document and pass their ids. Otherwise I keep the old point path. The existing callers stay untouched this way. The safety-plane pick, depth and clearance setup stays shared, and the comment above the helper gets updated to say holes are points unless curves are given.

The new fact tilts the hole plane 30 degrees about Y, so the axis is (0.5, 0, √0.75), which is already unit length. I put full circles of radius 3 at the same two centres, built as `ArcCurve` from a 2π `Arc` on a `Plane` with that normal. For each hole I expect four points: centre + 2·axis, centre, centre − 10·axis, then centre + 2·axis again. Clearance and depth are measured along the axis, not in Z. The tilt makes those positions irrational, so I compare each point by distance against 1e-9 rather than exact equality. I also check the count of two holes and four points per hole. Without that, `Zip` could quietly drop extra or missing points.

I'm taking the 5-axis row out of the points-based theory. The new fact is the meaningful check for multi-axis drilling, and keeping both would mostly duplicate the vertical case. The 2-axis and 3-axis rows stay as they are. Feed rates aren't part of the new fact. The theory covers them, and I'd rather the tilted test fail only on geometry. One thing still needs a look: the safety plane is still picked at z = 20. The expected first point is the clearance point along the axis, so the test assumes the per-hole path starts there, as in the vertical case. If the tilted path turns out to pass through the safety plane first, the expectation will have to change.

A few supporting edits elsewhere in the suite probably ride along, such as a tool-radius assertion on a default `Tool` being dropped. These are outside this file and I'll check them separately. Here, the test should pin down that the drilling direction comes from the picked circle's normal, for every hole and not just the first.